Part 2 of the registration consent is now a real accept-or-reject choice. But when a saved consent is loaded back from the server, anything other than "Y" still comes through as "not accepted" rather than as a rejection. The restored state should match what the user actually chose on the part 2 page.

When the consent response loads, Part2Flag is set to ConsentState.Accept only if the part 2 entry's AcceptFlag is exactly "Y". Anything else, including "N" or a lowercase "y", becomes ConsentState.NotAccept. The new part 2 page records the user's choice as either ConsentState.Accept or ConsentState.Reject, so a stored "N" no longer means "not answered" but "rejected". Keeping NotAccept here would give one meaning two enum values, and any check for Reject would miss restored data. So I map the non-"Y" branch to Reject. The exact-match rule stays as it is, and I update its comment to match.

The settings copy is derived from Part2Flag. I need to confirm that write still produces "N" for Reject, probably through a "not Accept" test like the one on the new page. The FirstOrDefault lookup still assumes a part 2 entry exists, and I leave that alone. Other places that compare against NotAccept for part 2 still need a look. A test should pin three cases: "Y" gives Accept, "N" and "y" give Reject, and the settings value is "N" after a reject.